Two bugs in the attachment list and its edit dialog. A newly added row carries one more cell than the list has columns, so the file name ends up duplicated and the other values sit one cell off. Pressing Enter in the X or Y value field closes the dialog through the accept button before the typed value is formatted. Both should behave correctly, and tests should catch them.

The item's InitializeMember calls SubItems.Add for the file name. A ListViewItem already owns its first subitem, which is its Text, so that call adds a second cell for the name. The constructor then adds the layout cell, and the row ends up one cell longer than the list's columns. The fix is to assign the name to Text and keep the Adds for path, x and y. The constructor comment should say "fills the first four cells" rather than "adds four cells". The existing test only checks the item count and compares the joined row text, so I am adding an assertion that the third item's SubItems.Count equals List.Columns.Count.

For Enter, the form's dialog-key processing sees the key before the TextBox does, so the accept button closes the form and textBox_KeyPress never runs. Marking Enter as an input key in a PreviewKeyDown handler on textBoxX and textBoxY lets the key reach textBox_KeyPress. The test has to reproduce that path. Raising OnKeyPress directly skips dialog processing and would have passed even with the bug. So I build a WM_KEYDOWN message (0x100) and run it through PreProcessControlMessage, raising KeyPress only if the message is not consumed. Visible is probably unreliable without a real message loop, so the test checks DialogResult == None instead. The test also fills textBoxFileName, probably so accept isn't refused over an empty name, which would hide the close. Separately, the caller should dispose the form after ShowDialog.